The UWP control debugging page still shows its dialogs through the old DalmeroLang translation helper and imports the Common namespace. The rest of the app is moving to its own translation helper, and this page should follow so the app no longer depends on the old shared library. Every warning, error and success box on the page (debug, copy to clipboard, refresh children) should keep its current Chinese source text, titles, buttons and icons. The only visible difference should be that the text goes through the same translation path as the rest of the app.

Today this page reports everything through MessageBox.Show with text from DalmeroLang.trans or DalmeroLang.trans_fmt. The cases are: a control that can't be resolved, exceptions while debugging, copying or refreshing, the clipboard success note, and the "refreshed {0} child controls" count. The helper comes in through `using Common;`. That import looks like the file's only tie to Common, because every Common symbol I can find here is DalmeroLang.

The same rename is happening across the app. The settings pages (ARSign, print layout and others) and the UWP debug launcher in the PhotoApp namespace all switch from DalmeroLang to PepeLang with the same call shapes: trans(string), trans_fmt(format, args), and trans(element) for whole visual trees. The launcher gains `using PhotoApp.Pages;` to reach it, so PepeLang probably lives in PhotoApp.Pages. This file is already in that namespace and needs no new import. Dropping `using Common;` then removes the last reason for the page to see the old library.

I'm keeping the call sites one-for-one instead of adding a small local wrapper or a single "show error" helper. The other pages make the same direct replacement, and a uniform rename is easier to review and grep. Each call keeps its source key, its title key, MessageBoxButton.OK and its MessageBoxImage, so the dictionary lookups and the user-facing behaviour should not change. The trans_fmt calls still pass ex.Message or children.Count as the single argument for the {0} placeholder. I need to check that PepeLang.trans_fmt formats the same way as the old helper, because a different placeholder style would silently print raw braces.

With Common gone, the file also gets `using VerticalAlignment = System.Windows.VerticalAlignment;`. My guess is that the name is now ambiguous from another namespace in scope. The alias pins it to the WPF enum without qualifying every use. I should build and confirm there is no remaining ambiguity for other common WPF names the page uses, such as Brushes or HorizontalAlignment. If there is, they need the same treatment.

A few paths deserve care. The clipboard copy can throw when another process holds the clipboard, and that lands in the catch with the "复制错误" title. The refresh message reports children.Count, which the existing comment notes can exceed the number of nodes actually added. I am leaving both behaviours alone; only the translation call changes. The outer handlers and the inner worker methods use different title keys ("错误" vs "调试错误", "复制错误", "刷新错误"). Those keys must be carried over exactly, or the dictionary will miss them.

Beyond this file, every other DalmeroLang caller in the project has to move in the same pass. After that, the project reference to Common can probably be dropped, though that still needs a look at the remaining files. A test should pin down that the page compiles without Common. It should also check that each dialog's body and title come back translated for a non-Chinese language the same as before: an unresolved control, a thrown exception with its message substituted, the clipboard success note, and the refresh count.